The resource generator misbehaves while gold keeps changing. Each gold change while the storage is not full throws away the running generation loop and starts a new one from scratch, so frequent income keeps resetting the timing and generation can stall. Separately, disabling the component does not unsubscribe its technology-upgrade reactions, so every enable adds another one and upgrades get applied repeatedly. Gold changes should leave a loop that is already running alone, only starting one when none is active. Upgrade reactions should be detached on disable, so each enable leaves exactly one reaction per technology.

Right now TryGenerate calls StopAllCoroutines and then starts GenerationProcess again, and the GoldChanged listener calls it on every gold change while the storage is not full. Any gold income therefore kills the current loop and restarts it, losing whatever delay it had built up. Keeping the loop alive needs a Coroutine field that holds the running loop, with TryGenerate starting GenerationProcess only when that field is null. The handle then has to be cleared wherever the loop dies: in the StorageFilled listener, which still calls StopAllCoroutines, and in OnDisable, because Unity stops a component's coroutines when its GameObject is deactivated. Otherwise a stale handle would block every later restart. I also need to check whether GenerationProcess can finish on its own. If it can, the handle would stay set and generation would never start again.

The upgrade leak has a different cause. OnDisable passes RemoveListener a brand-new lambda, which never matches the delegate registered in OnEnable, so nothing is removed. I'll keep a Dictionary keyed by TechnologyUnit holding the UnityAction that was registered, and remove that same instance on disable. Reassigning the entry on each enable is fine, because the old one has already been removed. The lookup in OnDisable assumes the technology list has not changed since OnEnable ran. That is probably true, but worth keeping in mind.

A test should fill the storage, take units out so it has room again, and then fire two gold changes in a row. It should check that a new unit shows up shortly afterwards and that the next one follows about a second later on the same schedule, proving the second gold change did not restart the loop.